The generated script wrappers pass the invoke options to WrappedScript.Invoke in several different ways: a cast zero, a bare 0, default(...), and the Default and Invoke members. Readers cannot tell at a glance which calls behave the same. Every wrapper should pass one clearly named "no options" value, so that intent is obvious and the calls look alike.

In this wrapper the procedure builds its argument array e, with slots 1 through 3 filled from IlFavoriteNumber, IiCompanyNumber and IsUserId. It then calls WrappedScript.Invoke with ((InvokeOptions)(0)), a bare cast that says nothing about intent. Afterward, if returnValue is not anchored, it copies e[0] into returnValue. Other wrappers express the same call with 0, default(InvokeOptions), InvokeOptions.Default or InvokeOptions.Invoke. The cast, the literal and default(...) all mean the zero value. I still need to check that Default and Invoke also map to zero in the InvokeOptions enum; if either does not, switching those calls changes behaviour and should be done on purpose. I'll use InvokeOptions.None everywhere rather than keep Default, because None states plainly that no options are requested.

The return-value handling after the call and the argument packing stay untouched. A test should invoke this wrapper with an unanchored returnValue and confirm it still receives e[0]. It should also confirm that before and after handlers still fire around the wrapped script.